The wrapper classes store their native handle as an IntPtr, so generated code converts raw pointers back and forth when it sets NativeHandle. NativeHandle should hold the raw native pointer directly, and every wrapper, including the IFSelect sequence-node and signature classes, should still compile and keep its current behaviour.

Each constructor allocates handleCopy and copies the incoming handle into it. It then calls global::Module1.cwnp through a Handle_Standard_Transient* view and stores the copy as (IntPtr)handleCopy. The protected default constructor stores (IntPtr) of a null void*. Because NativeHandle is probably becoming a void* in the shared base, these IntPtr conversions no longer fit: C# has no implicit conversion from IntPtr to a pointer. I keep the existing cast shape and change only its target to void*, not rewrite the expressions. That keeps every generated class uniform. The doubled cast on null is redundant but harmless.

Ownership handling stays as it is. The one-argument form sets _isOwner true, the two-argument form takes isOwner, and the catch blocks are unchanged. The same edit has to land in every wrapper class. The base declaration, and any code that reads NativeHandle as an IntPtr (disposal, comparisons, marshalling), still needs a look. A test should pin down three things. After construction, NativeHandle is non-null and points at the allocated copy. The default constructor leaves it null. Both ownership paths set _isOwner as before.